Inverters that users create themselves lose their efficiency curve when the program restarts. In the inverter form, users enter efficiency values at several load points, such as 5, 10, 20 and 30 % load. The design calculation uses these values to compute the efficiency. After a restart the values are gone, so the calculation no longer matches what the user entered. The efficiency curve of a user-defined inverter should be saved with the other inverter data and be fully available again after reloading.

The XML serialisation of the inverter article writes the MPP tracker data and the import values. It reads those back, along with older totals such as AnzahlMppTracker. The efficiency curves in ListWirkungsgradkurve are neither written nor read. A user inverter from the user database therefore comes back from a restart without a curve, and calcWirkungsgrad_Prozent works without the entered points.

I am writing each curve as one element named "Wirkungsgradkurve", placed after the closing element of the tracker block and before schreibeImportwerte. Its content is a semicolon-separated string: first the input voltage, then alternating load and efficiency for each point. I use XmlConvert.ToString so the decimal separator does not depend on culture. I chose a flat string over nested child elements because it keeps the reader small. It also fits the Case branches for older totals, which each consume a single ReadElementString. When reading, I take index 0 as the voltage with XMLStringToDecimal. I then go pairwise from index 1 with the bound Length - 2, so a trailing odd value is ignored rather than throwing. The points are read with XMLStringToSingle and a fallback of 0. Assigning to the property Wirkungsgradkurve probably adds the curve to the list or replaces the matching one, so several elements in a file each arrive separately. I still need to check that setter. Older files without the element simply leave the curve empty.

A test should save an inverter from the form with values 90, 93, 95 and 96 at the four load points, then load it again from the user database. It should check that calcWirkungsgrad_Prozent at 20 % load returns exactly 95.